The PropertiesForm partial class does not build. Its parts declare many of the same members more than once: panels, text boxes, combo boxes, check boxes, the header template and label, and the UM toolstrip. Visual Basic rejects a member declared twice in one class, so the form and everything that depends on it fails to compile. The MainForm parts have similar trouble with repeated or misplaced declarations. Each member should be declared once, with the visibility and event wiring its handlers need, so the project builds and the options dialog behaves as before.

Right now the part of PropertiesForm that holds the safe close-and-dispose helper starts with a block of field declarations. HeaderProperties and HeaderLabel are declared with Dim and no initializer. After them come about fifty Friend WithEvents controls: Panel_NumberingPlan, SplitContainer1, TreeView1, the Buddy, Mailbox, Protocol, SIP, PresenceInfo, Update, PowerDialer and IPPhone controls, Panel_Phonebook, and a Public WithEvents UMToolStrip typed as SolvoLio.clsToolStripEx. Another part of the same class declares HeaderProperties and HeaderLabel again, this time As New, and declares UMToolStrip As New clsToolStripEx. A third part has its own "Declarations" region that repeats names such as PresenceInfo_grpInfoBS, IPPhone_cboPhonebook and Update_chkOn.

All partial parts compile into a single class, so each of these repeats is a duplicate member and a compile error. The cause is not one bad line. The form's fields have spread across several files, and each file declared what it needed without checking the others. I want one owner for each member.

For this file, the clean approach is to drop the whole field block and keep only the helper. The part that declares HeaderProperties and HeaderLabel As New is the copy to keep. Keeping this file's uninitialized Dim versions instead would leave both objects as Nothing until someone assigns them, and nothing I know of does. UMToolStrip needs care. This file declares it WithEvents, and the other part's declaration is a plain Dim. If I delete this one and leave that one unchanged, any Handles UMToolStrip clause stops compiling. So the surviving declaration becomes Public WithEvents As New clsToolStripEx. UMTSI_Record_Timer gets the same treatment so its Tick handler can still use Handles. I also need to confirm that clsToolStripEx, through the file's imports, resolves to the same SolvoLio type this file named. If it does not, the type of a public member quietly changes.

The control fields are a different case. Deleting them here is correct only if each one still exists exactly once in another part. The designer-managed part probably declares them next to InitializeComponent, which creates and wires them. I still have to check every name I remove, including SplitContainer1, TreeView1, Buddy_GridVisible and Protocol_cboBackStageServer. If one is declared only here, removing it leaves a reference to an undefined name, or a control that is never created. Protocol_cboBackStageServer was Public here, so if the surviving copy is Friend, callers outside the assembly lose access. That needs a look too. The Declarations region in the other part is also emptied, along with the PhonebookCurrent field. The four detection and fill delegate types in the header part are removed there, so they must still be declared elsewhere, or objBSServerDetection_Delegate and its siblings will fail to compile.

MainForm needs the same cleanup. The CheckConnectInfo_Delegate type and the LogoWelralin, PhonebookEdit and FeatureEdit toolstrip fields are dropped from one part because they are declared in another. In the remaining part, fields such as the power-dialer timer, the hotkeys, the background workers and the delegate instance change from Dim or Private to Friend WithEvents or Friend. WSlock and myWebRequest become Public WithEvents. That probably matches how handlers elsewhere refer to them, but each Handles clause should be compared against the final declarations.

The first test is a clean build with no duplicate-declaration errors. After that, a run-time check: open the properties dialog and confirm the header renders, the tree selects panels, the UM toolstrip buttons respond, the record timer ticks, and the dialog still closes and disposes through the helper. On MainForm, confirm the hotkeys, the power-dialer timer and the workstation-lock events still fire.